On the SB059 cigarette production return, a price list with only one row is saved even when that row is incomplete (for example, missing its 烟支包装规格). Lists with more rows are refused in the same situation. A single incomplete row should also be refused, with the usual "data incomplete" message, so bad returns are not filed.

The validation in the SB059 price-list control first closes the editor and updates the current row. It then has a guard meant for the single-row case, but the condition is `gridView1.RowCount < 0`, which can never be true, so that block never runs. Its own comment says the loop below does every check. By the note on the fixed guard, that loop stops before a lone row, so a one-row grid is never validated and an incomplete row goes through to save. I'll make the guard fire on `RowCount == 1`. The block already fetches row 0 and checks it, so this reuses the existing per-row check rather than restructuring the loop. Changing the loop bounds could alter how multi-row lists are checked. If `GetDataRow(0)` is null, the grid is treated as empty and passes, as the block already returns "" in that case.

The test builds an SB059 account assessed for 卷烟（甲类）, enters one row with ZYPH, XL and JSJG filled in but no packaging spec, and presses save. It should pin two things: the message "各牌号规格卷烟消费税计税价格数据不完整,不能保存！" is shown, and `Account.Saves` stays 0.